Input checks in the screens cast enum values to int before passing them to the input helpers, for example `(int)E_Input.LEFT`. This clutters the code and hides which input enum is meant. Call sites should pass the enum values directly, with unchanged behaviour.

In `OnProcessInput`, the left/right auto-repeat check calls `input.ButtonAutoRepeat` with `(int)E_Input.LEFT` and `(int)E_Input.RIGHT`, plus `_UI.AutoRepeatDelay` and `_UI.AutoRepeatRepeat`. The casts add noise and lose the information that these are `E_Input` buttons. Similar cast cleanup runs through other screens: `ButtonJustPressed(E_UiButton.B)`, `SetByValue(InvertY)`, `e.Gamer.Tag`, and `musicVolume/10f`. So I am dropping the casts here too rather than keeping an int-based style that only this screen would still use.

This only compiles if `ButtonAutoRepeat` accepts `E_Input` directly, through an overload or a generic enum parameter. That needs a look in the input class before I rely on it. The mapping from enum to button index must stay the same as the old `(int)` conversion, so LEFT and RIGHT still hit the same buttons. A test should confirm that holding left or right still triggers after the delay and repeats at the configured rate.